When a Modbus master relation's function is changed to the combined write/read word function (fmbEscreveLeNWordSaida), the check that the next relation number is free for the paired read never runs. The conflict goes unnoticed. The user should be warned and nothing should change.

In the save path for an edited relation, I compute iNumPar as the edited relation's number plus one. The guard is meant to stop the change when the new function is fmbEscreveLeNWordSaida, the previous function (funcaoSave) was something else, and the pair slot is out of range (at or above KSubRegModBusCliente.NUMERO_MAXIMO_RELACAO) or already taken in m_SubRegModBusCliente. A stray "&& false" sits in the middle of that condition, so it can never be true. The message "A relação N precisa estar livre…" never appears, and the save goes ahead. It probably overwrites or collides with an existing relation, or writes past the limit.

The fix is to remove the short-circuit. I won't rewrite the check, because the rest of the condition already expresses the intended rule and the comment above it agrees. I need to test several cases. Switching to the write/read function when the next slot is occupied must show the message and leave things unchanged. Switching when the relation is the last allowed number must also be refused. Switching when the slot is free must succeed. Re-saving a relation that was already fmbEscreveLeNWordSaida must not trip the check, because of the funcaoSave condition. The code that actually allocates the pair slot probably deserves a look too.